The download helpers use callback names like DownloadProgressCallback4 and DownloadFileCallback2. The numbers say nothing about what each callback does. The shared progress and e-mail completion handlers should get descriptive Portuguese names that match the rest of the code, such as DownloadClientMConcluido, so the wiring stays readable.

The shared Download class exposes a public static progress handler called DownloadProgressCallback4. It also has a private completion handler, DownloadFileCallback2, which works with email.zip and fimDownload.dat in the base directory. The numeric suffixes are unclear and don't fit the naming in this screen, where the completion handler is already DownloadClientMConcluido. I'm renaming them to DownloadProgresso and DownloadEmailConcluido. This is a pure rename and the bodies stay as they are.

DownloadProgresso is public, so every subscriber has to change with it. That includes the clientM.zip download in this screen, which subscribes to Download.DownloadProgressCallback4 on its WebClient. I could keep the old name as a forwarding alias, but that would preserve the confusing name. Renaming outright lets the compiler point out every reference I miss. I still need to search the project for any other uses of the old name, including reflection or string references. No behaviour changes, so a build is the main check. A quick download run should confirm that progress still reports.